If the player collects a second round of bolts while a bolt run is already going, the run starts over. When it ends, though, the player is left driving car 8 instead of the car they had before the first run. The restarted run remembers whatever car is current when it begins, and by then that is already the bolt car. I want a retriggered bolt run to still hand back the car the player had before any bolting started, because losing the chosen car is confusing and also gets saved.

Right now BoltingRouine stores CurrentCarManager.Instance.carIndex in a local, oldCar, just before it sets carIndex to 8. When the timer runs out it restores that local. AcivateBolt stops any running boltRoutine and starts a fresh one. The new coroutine then reads carIndex while it is still 8 and later "restores" 8. The comment already admits this. Setting carIndex rebuilds the queue and saves "Car", so the wrong car is also persisted.

The fix I want is to take the saved car out of the coroutine and hold it in a field, carBeforeBolt. The field is written only when no run is active. AcivateBolt already branches on boltRoutine != null, so I can capture the car in the else branch of that check. For that check to mean "a run is in progress", the coroutine has to set boltRoutine back to null when it finishes normally. Today it never does, so after the first run every later activation would look like a restart and would skip the capture. I considered skipping the capture whenever carIndex is already 8. I rejected it because a player who genuinely owns car 8 would break that rule, and tracking whether a run is active is the more direct signal.

The test should fill the bolts during a run, wait about a second, fill them again, then run past the full timer. The assertion is that carIndex ends up back at the original car, 0. I also want to keep the existing single-run check that the timer object is hidden afterwards.